Two local variables in the controller's search-condition handling have single-letter names. `v` holds a condition's like-pattern and `t` holds the combined match type. Anyone reading the primary-name filter logic has to trace back to see what each one contains, which slows review and makes the prefix/suffix/contains matching harder to follow. I'd like these variables to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is: the same matching results and the same stripping of the filter marker.

Right now the first block handles a condition whose operator is "like" or "not-like". It casts `condition.Value` to a string named `v` and checks whether `v` contains the doubled-placeholder "filter" marker. It derives `searchType` from a trailing and a leading '%' in `v`, and finally writes `v` back into `condition.Value` with the marker replaced by an empty string. In the matching loop further down, `t` is `kv.Value | searchType`. It is compared against 1, 2 and 3 to choose `StartsWith`, `EndsWith` or `IndexOf`, each culture-aware and case-insensitive. Neither name says what it holds. `v` is really the like-pattern and `t` is really the effective match type. The nearby comments already talk about "the pattern" and about types 0 through 3, so the names should match that wording.

I'll rename `v` to `pattern` and `t` to `matchType`, and touch nothing else. The code does suggest bigger cleanups. The long marker expression is built twice and could be pulled into one value, and the magic numbers 1/2/3 could become named flags. I'm leaving both out so this stays a pure rename that is easy to verify by eye and cannot shift behaviour. Those can come separately if wanted.

The one thing to check is scope. The enclosing methods should not already declare a `pattern` or `matchType` that would collide or be shadowed. Every use of `v` within the `if` body has to be renamed, including the final `Replace` call, so none is left dangling. The character indexing at `Length - 1` and `[0]` is safe in both versions because it only runs after the marker has been found, so the string is non-empty. Keeping the same guard keeps that true. Nothing outside these two methods should reference these locals, but I'll confirm it compiles cleanly.

A test should show that the matching is unchanged. A trailing-wildcard pattern should match by prefix, a leading one by suffix, and one with both by substring. A field whose own bits are 0 should only match when a wildcard is given. `condition.Value` should come out with the marker removed. If no such test exists, one around the primary-name filter path would be worth adding.